When the placement area (the mattress) has a non-zero origin, auto-placement produces wrong results. The engine, the validator, the live progress callback and the restore step assume the area starts at (0,0), so pieces land offset or get rejected. Placement should work correctly whatever the area's origin, and Undo should still bring back the previous origin.

Right now the placement routine calls SaveUndoState and then captures the original pieces, the parked pieces and the document area width. It goes straight on without accounting for _doc.PlacementArea.OriginX/OriginY. Everything downstream works in the [0,W] x [0,H] frame, so any offset on the document shows up as a shift or as false collisions. I could thread the origin through the engine, the validator, the callback and the restore logic, but that touches many places. It is simpler to rebase the document once, after the undo snapshot. I move every piece by the negative origin and zero the origin. The snapshot already holds the old frame, so Undo restores the original origin.

The piece set has to be the union of _doc.Pieces and _parkingShelfPieces, with Distinct applied. A piece in both lists would otherwise be moved twice. The rebase has to happen before originalPieces and originalParkedPieces are captured, so they keep consistent coordinates. The width code below uses _doc.PlacementArea?. as a null check. My new lines dereference PlacementArea directly, so I should confirm it is never null at this point.

The print preview changes alongside this. Its mapping now flips Y by using bounds.Bottom - y, and piece labels anchor at bounds.Bottom. A test should place pieces with a non-zero origin and check that the result stays inside [0,W] x [0,H]. It should also check that a piece present in both lists moves only once, and that Undo restores both the origin and the piece positions.